The flood and wave load factors for water pressure are picked up inconsistently across the soil-spring and pressure setup routines. Each routine passes a different water property to the code-case factor methods: WaveHeight and WaterElev in this one, and h, i, FloodLevel or FloodHeight in others. So the same stage can get different unfavourable wave, flood-wall and resisting flood-wall factors depending on which path computes them. Every path should choose these factors from the same stage water settings, so that results agree.

In this routine, FloodLoadFactorResisting comes from ReturnWaveFactorUnfavorable, and the first argument is SelectedConstructionStage.WaterData.WaveHeight. FloodLoadWallFactor and FloodLoadWallFactorResisting come from ReturnFloodWallFactor and ReturnFloodWallFactorResisting, and they are keyed on WaterData.WaterElev. The sibling routines that feed Place_TotalPres use other members for the same roles: h and i, FloodLevel, FloodHeight. It is unclear whether those are all meant to be the same quantity. The factor methods on the code case seem to expect a selector for the water condition, not a raw elevation or height. Passing varying numeric fields is probably why the factor choice drifts between paths.

I want every call site to use the same pair of stage flags. WaterData.UseInitialHead goes to the wave-factor call. WaterData.UseBoundaryCondition goes to both flood-wall calls, along with FloodSettings.IsCoastal(). I could standardise on one of the existing numeric fields, but none of them is used consistently, and the names suggest lengths rather than switches. Keying on explicit flags states the intent directly. The rest stays as is: WAX is still the minimum of FloodLoadFactorResisting and its initial value, ReturnIgnorePointForFHWAwater is unchanged, and Place_TotalPres gets the same arguments.

The change has to land in every routine that calls these three methods, or the paths will disagree again. I still need to check the signatures of the factor methods. They must accept whatever types UseInitialHead and UseBoundaryCondition have, because a silent conversion between a number and a Boolean would hide a mismatch. A test should set up a stage, switch each flag, and assert that every path produces the same three factors and the same pressures from Place_TotalPres. It should cover coastal and non-coastal settings.